Managed code using the Messenger interop has no way to hear what the Messenger client is doing. The concrete class lets a caller invoke methods such as GetEndpointGuids, but a caller cannot subscribe to notifications like sign-in, sign-out, contact status changes, group edits, IM window creation or unread mail changes. Tools that need to react to these must poll or drop to raw COM. The class should expose each of the Messenger notifications as an ordinary .NET event, for example OnContactStatusChange or OnSignin, that handlers can be attached to and detached from with += and -=.

The class currently ends with a run of runtime-implemented externs, GetEndpointGuids being the last, each marked InternalCall and Runtime so the CLR forwards it to the COM object. Nothing on it is an event. The COM object does fire the DMessengerEvents dispinterface, but managed callers have no typed surface for it. The new DMessengerEvents_Event interface gives that surface, and its ComEventInterface attribute names DMessengerEvents_EventProvider as the helper that does the connection-point plumbing. The Messenger coclass interface now inherits DMessengerEvents_Event alongside IMessenger4, so new Messenger() advertises the events. The concrete class needs matching members as well.

I am declaring the 26 events on the class as public virtual extern, the same pattern as its methods, and in the same order as in DMessengerEvents_Event. The runtime supplies the add and remove bodies and routes them through the named provider, so the class needs no hand-written plumbing. The other choice is to have callers implement a sink for DMessengerEvents and call Advise on the connection point themselves. That repeats the provider's work in every consumer and is easy to get wrong on unadvise, so I am not doing it. Keeping the names identical to the interface matters because the class should satisfy DMessengerEvents_Event member for member. I still need to confirm the class declaration actually lists DMessengerEvents_Event among its interfaces; if it does not, these events will compile but the class will not be usable through that interface.

Every delegate type referenced here, from DMessengerEvents_OnGroupAddedEventHandler to DMessengerEvents_OnEmoticonListChangeEventHandler, has to exist in the namespace with signatures that match the dispinterface methods. The provider's explicit implementations call add_ and remove_ helpers that I need to check are present for all 26 events, not only the first few. The ComTypes alias added elsewhere is probably there for the connection-point types the provider uses. Whether removing a handler that was never added is harmless depends on the provider, so I should look at its remove path.

A test should check by reflection that the class exposes exactly the 26 events of DMessengerEvents_Event, with the same names and delegate types. Where a Messenger client is available, it should also check that attaching and detaching a handler for an event such as OnMyStatusChange succeeds without throwing.